Every Main_RefreshControlPermissions across the editor screens requires a userInteractionType argument, even when a caller is only refreshing permissions and has no real interaction to report. Callers should be able to invoke it with no arguments. A missing value should mean "no interaction".

Today Main_RefreshControlPermissions takes a required ByVal userInteractionType and an optional gridName. The body in this file reads the dirty flag and keeps it in a Static wasDirty, so it reacts to state changes more than to the interaction kind. That makes the required argument friction for callers that just want a refresh, for example after RefreshState. The fix that fits is to make userInteractionType Optional and default it to RalnoRo.WinForms.Constants.UserInteractionType.None. The alternative is an overload, but it would add a second entry point on every screen. If delegates or handlers bind to the method, the signature has to stay consistent across screens. VB requires every parameter after an optional one to be optional too, and gridName already is.

The same signature change has to go onto every other editor's BusinessLogic so they keep matching. RefreshGrids_MainTab on the state-filing screen probably gets the same treatment for its sender and e. A test should confirm that a call with no arguments compiles and behaves exactly like one passing UserInteractionType.None. It should also confirm that existing calls with explicit arguments still behave the same.